Several activity sheets misbehave at runtime. Touching an item that has no collider throws an error. When a number is dropped into a digit box, the check sprite and log follow the dragged item's box type rather than the target box's, so the wrong place-value graphic appears. The container's audio sometimes never plays after a drag-and-drop or substitution succeeds. Fade-ins stop just short of full opacity. Items without a cover image fail while laying out their label. The image downloads used to read dimensions are never released. All of these should behave correctly without errors.

The touch handler casts a ray against `this.collider` for every item. Some sheet items probably have no collider at all, and for those the dereference throws before the rest of the input code runs. Checking `collider != null` first and treating a missing collider as "not touched" fixes this. I prefer that to adding colliders everywhere, because an item without a collider cannot be a touch target in any case.

`FillNumberBox` runs on the item being dragged, but its parameter is the `Container` it landed in. It logs and switches on `NumberBoxType`, which is the dragged item's own field, and then sets sprites on `sprContainer`. The sprite has to match the container's place value, so both the log and the switch should read `Container.NumberBoxType`. The viewer controller is also moving from `i%2` to a position-from-the-right box type, so the container's type is what actually encodes units, tens and so on. The switch cases need to stay consistent with that numbering. I still need to check the cases beyond `0`.

The container audio is started with this item's `StartCoroutine`. The existing comment assumes only the Arrastre branch deactivates the object, and that this happens after the start. `doSustitution` also deactivates it, and an inactive object stops its coroutines, so the sound gets cut off. Running the coroutine on `VC` ties it to the viewer, which stays active. I'll update the comment to say this. `loadAudio` already belongs to `VC`, so nothing else has to move.

The dimension-reading coroutine exits through three `yield break` paths and never disposes `coverFile`. Each path needs its own `Dispose`. The loader elsewhere gets the same treatment. The fade loop sets the colour and then advances with `Alpha = i*0.05f`, so each step applies the previous value. The last applied alpha is 0.95, and the final value is computed but never shown. Using `(i+1)*0.05f` makes the last applied value 1.0 while keeping the loop bounds as they are. If the starting alpha is 0, it also removes the duplicated first step. The viewer has the same bug and gets the same fix. In label layout, every wrap-width calculation reads `newCoverTexture.width`. I'll wrap that whole positioning block in a null check and leave the text and colour assignment and `Label.Commit()` outside it. That way an item without a texture still shows its label, just with the default wrap and position.

Tests should cover several cases. Touching a collider-less item should not throw. Filling a tens box with a units item should give the container's sprite. Container audio should still play after substitution and after Arrastre. A fade should end at alpha 1. A textless item with a label should commit without error. A failed or empty image read should still dispose the download.